Players' guild membership is never loaded, so nothing in the game knows which guild a player belongs to or whether a guild event is running. After each sign-in, including a restart, the player's guild should be fetched. A player who belongs to no guild should end up with no guild and see no popup.

Today GameManager builds its subsystems in Awake: FeatureGates, StoreData and DisplayInventoryManager. It holds nothing guild-related, and nothing reacts to sign-in by asking about guild membership. The other guild pieces need a current guild to work from: the stored PlayerGuild on PlayerPersistenceManager, event quest tracking and the event-ended popup. So I'm adding a GuildManager property next to the others and creating it in Awake. Guild data depends on an identity, so it can't be fetched in Start. I'm subscribing to AuthEvent and calling GuildManager.GetPlayerGuild only on CognitoAuthComplete. That runs on every sign-in, both first start and restart, rather than once at startup. Other AuthEvent types are ignored.

The test should start the game and run until GuildUnsetEvent fires. For a player with no guild on the server it should check three things are null: PlayerGuild, GameManager.Instance.GuildManager.GetCurrentGuildEvent(), and the server's record for the player. It should also check that no popup is open. GuildManager itself and its server calls are new work alongside this, and I still need to check how they raise that event.